In the hand test scene, the collider on each hand's palm sits just below the palm and spreads wide. HandAction makes it solid while the hand holds something, so it lies in the same space as the item in the hand, a creature dangling from it or an item taken out of the bag, and it can knock them about. Place that catch surface well clear of whatever the hand carries, so holding, dangling and bag retrieval behave as in play. A creature dropped onto the hand from above must still be caught.

Hand() builds each hand under the camera. The last bone of the Arm chain, the palm, gets a kinematic Rigidbody, a BoxCollider and HandCatch. The box is centred 0.2 below the bone and measures 0.6 by 0.05 by 0.3. HandAction makes this collider solid while the hand holds something, and that is exactly when something sits at index_bone/_holdPosition or dangles from its spring. A wide slab just under the palm probably overlaps that space. So it can shove the held item, the dangling creature or an item coming out of the bag instead of staying out of the way. The root cause is the collider's position, not HandCatch itself.

I want to raise the box to centre 1 above the palm bone and narrow it to 0.3 by 0.05 by 0.3, so it hangs high over anything the hand carries. I would rather do this than disable the collider while holding, because HandCatch needs it solid then: the catch test holds one creature and expects a second to land on the same hand. Moving it keeps both behaviours, and narrowing it keeps it from catching things that merely pass beside the hand. I'll also rewrite the comment above Hand() to say where the collider sits and why. While here, I'll note next to the Stick item that its body hangs below its tip and is tagged Ball for the hands.

The tests have to follow. The catch test currently drops the creature 0.35 to the side of the palm. It should drop it 1 above the palm, onto the new surface, and still expect the palm as its parent and handObjL to be that creature. The bag test, which takes an item back out while the hand is full, should confirm nothing is disturbed. The hat and ball drops near hatPos probably need a fresh look as well.